The validators build their "too long" messages from the shared localized GUI strings through a partly qualified `LocalizedText.GUIStrings` name. That name can resolve to the wrong symbol, or fail to resolve at all, depending on what sits nearby. The messages should always use the `ToolControlSystem` localized strings, so the text users see stays the same.

Today the user-notes check adds a `StringTooLong` error whose message is "User Notes: " + `LocalizedText.GUIStrings.Max` + " = " + `USER_NOTES_MAX_LENGTH`. Inside `namespace Database.Validators`, C# resolves that leading `LocalizedText` by walking the enclosing namespaces before it looks at using directives. Once another `LocalizedText` is reachable along that path, the reference probably becomes ambiguous or binds to something else. The GUI importer has the same weakness with `EventLog.EventLog` and `Enums.Permissions`, so I expect a related name now clashes across the projects.

I could add a using alias to each validator. Writing the full `ToolControlSystem.LocalizedText.GUIStrings` at each use is simpler, though, and it can't be captured by whatever is declared nearby unless that is itself named `ToolControlSystem`. The same treatment has to reach every validator that builds a max-length or reference message, including the `Notes`, `MasterTool`, `Kit`, `Tool`, `Tools` and `Favorites` strings. The null-conditional on `update.Data` and the error fields stay as they are. A test should pin down that the message text is unchanged: the prefix, the localized Max, and the limit.